In ClientWorkTask, the private field holding the caption is called _subTaskCaption. It stores the caption passed to the constructor for the whole task and backs the public Caption property. The "sub-task" name misleads readers, so the field should be named to match what it holds.

ClientWorkTask takes a taskCaption in its constructor and stores it in a readonly field named _subTaskCaption. The Caption property returns that field. Nothing about the value is specific to a sub-task. It is the task's own caption, so the field name suggests a distinction that doesn't exist and makes it harder to tell what Caption returns. I'll rename the field to _caption so it matches the property it backs. I'm not renaming the constructor parameter or the Caption property, because the public surface should stay the same.

The field is private, so only this class needs updating: the declaration, the constructor assignment and the Caption getter. The caller-side search code is getting the same kind of naming cleanup, with parameter variables renamed to match their types. Behaviour doesn't change. A check that Caption still returns the caption passed to the constructor is enough.